The test suites each carry their own private helpers for driving the game. KitchenTests has its own way to reach the kitchen from a fresh run, plus a button-press routine for stirring. Other test classes carry near-copies: mouse aiming, short clicks, UI lookups, and running to the end of a run and back to the kitchen. These copies already differ in their timings and waits. When the game flow changes, every copy has to be fixed by hand. The kitchen tests should share one common way of opening the kitchen and pressing inputs with the other suites, and keep testing the same behaviour.

Today KitchenTests defines an internal static OpenKitchen. It calls World.StartFirstRun, ends the run at once with EndRunExternal, and waits up to 60 * 5 frames for the round to stop. It then waits 1.5 seconds, calls ReturnToKitchen, waits up to 60 * 10 frames for the kitchen to be active with no PlayerManager, and settles for another second. The class also has a private Stir(ButtonControl) that sets the button to 1, runs one frame, releases it and runs 0.3 seconds. Both helpers are local near-copies of things other suites do. TaskTests has its own FinishRun, which returns through the death screen. The weapon tests have AimAt and a two-frame Click. Each file drifts on its own.

The wanted shape is one shared vocabulary. Starting and opening the world belongs in World, next to StartFirstRun, so the kitchen tests call World.OpenKitchen. Input actions belong in Play, which already has WalkToStation and now also takes AimAt, Press, UI and Text for the other suites. I considered keeping OpenKitchen on KitchenTests and having other suites call it, since it is already internal. But that ties unrelated tests to a kitchen test class. Opening the kitchen is world setup, not a kitchen assertion.

The stirring needs care. Stir held the button for one frame but then waited 0.3 seconds. That wait lets the stir's cooldown pass before the next input, and without it the second right press might be rejected for the cooldown rather than for repeating a side. Play.Press must therefore accept a duration, and I pass 0.3f on each of the three presses so the pacing stays close to before. I note in the comment that each press is held past the cooldown. The assertion of exactly 2 stirs after right, right, left still checks that only alternating inputs count. The weapon tests use the plain Press overload for their quick clicks. For those, I need to check that its default timing still matches the old two-frame hold and release, so the rolling pin counts stay right.

With the local Stir gone, the UnityEngine.InputSystem.Controls import is unused and goes. Wallet and Give stay on KitchenTests because they are plain inventory shortcuts that other tests may already call. All four kitchen facts switch to World.OpenKitchen. World.OpenKitchen has to keep the same end state, an active kitchen with no PlayerManager instance, and enough settle time. Otherwise the pot and recipe book tests start against a half-loaded scene. The World reset also now clears InteractionModule.CurrentInteractions. That matters here, because a station left in use by an earlier test would otherwise lock the next one.

The tests should still pin down the same behaviour. Ingredients cook into the dish after the cooking time, and only alternating stirs count. A locked recipe cannot be chosen. The goblin assistant throws dishes once unlocked, and an open panel locks input until it closes. If any of them now fails, the shared helpers' timings differ from the old local ones, and that is what to inspect first.